In the map editor's play mode, the player's death is not recorded on the map-editor movement script. The check `if(!dead)` in MapEditorPlayerMovement reads its own flag, but the death is written elsewhere. Separately, the blood-A state should clear when an eaten item is restored.

In three places, MapEditorPlayerMovement checks its own `dead` field. When that is false, it sets `gameObject.GetComponent<PlayerMovement>().dead = true` and sends "showGhost". That writes to a different component, probably copied from the regular-level script. On a map-editor player that component may be missing, which would throw. If it is present, this script's own `dead` never changes, so the guard never trips and "showGhost" probably fires again on later frames. The fix is to assign the local `dead` field. The guard and the flag then refer to the same state. I'll apply it at all three death sites so they stay consistent.

In the loop that walks `CSData.eatenItem`, the matching entry is destroyed and removed, then the loop breaks. At that point `isBloodA` should also be reset to false, so the blood-A effect doesn't persist once the item is undone. A test should check three things: a single death leaves `dead` true, "showGhost" is sent only once, and undoing the eaten item clears `isBloodA`.